In TroopLine, the left-side troop count for a ground battle keeps the bonus unit count in a local called `num`. The name says nothing about what the value means. It should be renamed so the text and tooltip logic reads clearly, with no change to what players see.

When the troop is on the left (`guiTroop.IsOnLeft`), the code subtracts `initialUnitCount` from `finalUnitCount` and stores the result in a float named `num`. It uses that value twice. First it formats the count text as "{0} (+{1})". Then it passes it as the single argument to the localized `%NotificationGroundBattleSetupTroopUnitCountWithBonusDescription` tooltip. The math is fine. The trouble is that `num` hides that the value is the bonus, so the nearby comment about "10 (+3)" does all the explaining.

I'll rename it to `unitBonus` in the declaration and at both uses. I won't touch the float type, the format string or the early return, so the displayed text and tooltip stay identical. I'm not inlining the subtraction, because the value is used twice and a named local keeps the two uses in step. The right-side range branch doesn't change. This is a pure rename, like the flag and quaternion renames elsewhere, so I don't need a new test. If the existing display tests cover this branch, they should still produce "10 (+3)" for the comment's example.